In the horizontal structure report ("Estructura horizontal"), the export button does nothing when clicked. Users have no way to take the species table into Excel for further work. The table is also built wrongly: each row, including the totals row, gets one empty value more than the grid has columns.

The export button should ask where to save the file. It should then write the grid's column headers and every row, comma-separated, so Excel opens it directly. Accented header text must come through correctly. Export should become available once a report has been generated, and the report should be reachable from the Reportes menu.

Right now the report loop builds each row as a pipe-delimited string. Every segment, including the last one, ends with "|". Splitting that string therefore produces one trailing empty element, so each species row and the TOTALES row hand `DtgDatos.Rows.Add` one value more than there are columns. At best that value is meaningless, and it may well be rejected outright. The click handler for export has a try/catch around an empty body, so pressing the button does nothing.

For the rows, I'll trim the trailing pipe before splitting, in all three places: the "all species" branch, the normal branch, and the totals row. Each row then carries exactly the nine values the columns expect. I prefer this to rewriting the string building. It is the smallest change, and it keeps the existing rounding and formatting as they are. After the totals row is added, I'll set `exportarBtn.Enabled = true`, so export is only offered once there is something to write.

For export, the handler opens a `SaveFileDialog` filtered to CSV with a suggested name, and passes the chosen path to a separate `exportar(string)` method. I'm splitting it this way so a test can call the writing logic with a temp file and skip the dialog, which is why the method is internal rather than private. The method writes one header line built from each column's `HeaderText`, then one line per grid row with its cell values joined by commas. It uses UTF-8 so that "Grupo ecológico" survives. The values come from `Decimal.Round`, formatted by the current culture, so a comma decimal separator would probably collide with the delimiter. That still needs a look for non-invariant locales. I also need to confirm that the grid doesn't carry a user "new row", because that would add an extra empty line at the end.

Outside this form, the main window's Reportes menu needs an "Estructura horizontal" entry that opens the form. Tests should pin down the following. The exact nine-value contents of each species row and the totals row, with unchecked and checked "all" options; with the option checked, the zero-tree species appears. The export button becomes enabled once the report is generated. The exported file's header line and its data and totals lines are exactly as expected. Opening the form with no project open still reports one error.